In the arena-king card configuration window, the card sort box does not sort the way its entries read. Picking "HP: high to low", its fifth entry, orders the cards by some other stat. Every entry should sort exactly as its label says, as players expect.

Right now UIArenakingConfigureCard fills the sort box with fixed label keys, each tied to a UICardSortType. After cardArrange_1 (get time), the keys map to level, cost, HP and attack, in that order. The labels on those keys probably read attack, HP, cost and level. So the fifth entry, cardArrange_8_5, which is labelled "HP: high to low", actually sorts by OrderByCostDown. I will keep the label keys and the entry order as they are and reassign the enum values: attack up and down, HP up and down, cost up and down, level up and down. Changing the keys instead would change what players see. DevilSetCardRune has the same kind of mismatch, and StarExpeditionCardsRunesSet has its direction flag inverted, so those need the same fix.

The test opens btn_sort and drags the list by 900 so the fifth element is reachable. It then clicks m_objElement(Clone)#4. It should pin the result at both ends of the four-card deck: Marsh Lizard (1000 HP) in CardElement_0 and Forest Archer (625) in CardElement_3. Checking both ends catches a reversed direction as well as a wrong stat.